The key-config form shows the wrong label for two bound keys. A scan code of 13 has no mapping, so the "=" key can't be displayed. Scan code 40 is shown as ":" when that key is actually the apostrophe. Users who bind these keys see a misleading or missing label. Both keys should show their real character, and the stored scan code should stay unchanged.

The form turns the scan codes stored in the ini's KEYTBL entries into display text through ctokMap, which maps a scan code to a character code. Scan code 13 has no entry, so a slot bound to the "=" key can't be shown. Scan code 40 maps to 58, which is ":". On the layout these scan codes follow, 40 is the apostrophe key, so the entry should point to 39. The fix is two entries in the table, one added and one corrected. I'm not adding special cases in the text-conversion code, because every other key already goes through this table. I still need to check that nothing else relies on 40 producing ":".

The existing test that loads a customized ini should now also rebind KEYTBL5 to 13 and KEYTBL6 to 40. It should assert that they show "=" and "'", and that each TextBox's Tag still holds the raw scan code (13 and 40). That way the displayed label and the value saved back to the ini are both pinned.